The explorer module still points at the old JalnoVik data manager and utility names. The rest of the program now uses the HyDraw names, so this module fails to build. It needs to follow the rename, and loading the library tree has to behave as it does today.

MExplorer imports JalnoVikDataManger and types its shared oUtility as JalnoVikLibraryManager_Utility.CUtility. The tree loader creates oUtility lazily, the first time it needs UseSQLLibrary. The utility class now sits in the HyDrawLibraryManager_Utility namespace, and the data manager import probably becomes HyDrawDataManger, keeping the same unusual spelling. So the old names no longer resolve. I could alias the old namespace, but that leaves two names for one thing. Renaming the import, the field type and the New expression is cleaner. CLibraryList should still resolve through the renamed import, but that still needs a look.

The logic stays unchanged. The Access-versus-SQL branch, the lazy creation and the parent/child node building are all untouched. Other modules that mention the JalnoVik names probably need the same rename, so I will search the project for them. A test should check that loading the tree still reads UseSQLLibrary from the new CUtility, and that it still builds roots from rows with ParentID 0.